The input manager's switch on GamePlay.state branches on bare numbers (1, 3, 100), and comments have to explain what each number means. Make these branches name the game states they stand for, so the code is readable and stays correct if the state values change.

The input handler switches on GamePlay.state and uses the literal cases 1, 3 and 100. Comments above the cases say "State 3 is tile picking" and "State 100 passes directions to the tutorial", so the meaning lives only in the comments. If a state value ever moves, these cases drift out of step without any error. Tile also switches on raw numbers instead of TileType values cast to int, and I am doing the same kind of cleanup there. So I will use GamePlay.State.NORMAL, SELECT_TILE and TUTORIAL, each cast to int.

I keep the int casts instead of retyping GamePlay.state as the enum. That keeps the change local and leaves every other reader of state untouched. The enum members have to hold exactly 1, 3 and 100, or the branches shift. A quick test should show that normal swipes, tile selection on mouse-down and tutorial direction routing still reach the same branches. Other raw-number uses of state elsewhere in the project still need a look.